The pen description class still sits in the old Plots namespace on top of the PlotCore drawing layer. It talks to a pen type through calls with unclear names like Sf, yQ, yC and ym. The rest of the plotting code is moving into the GaltaVan namespaces on the GaltaVan.Drawing pen and scale types, and this class needs to follow so everything builds against one drawing layer. Its public surface should read plainly: a PenDescr in GaltaVan.UI with Color and Width properties. The behaviour must stay the same: it caches one pen per description, copies clone the pen, and ClonePen returns a pen the caller owns.

LinePen today holds a color, a width, a GraphicsUnit and a DashStyle, plus one cached DrawPen. GetPen converts the width to device units through PlotContext.yF. It reuses the cached pen only when the pen reports that same width through Sf(). Otherwise it disposes the cached pen and builds a new one with dash style, round start cap and bevel join, set through yQ, yC and ym. GetUnscaledPen shares the same cache slot and marks its pen with a width of -1. The copy constructor clones the other instance's pen so the two never share a GDI+ object. ClonePen hands back a clone the caller must dispose.

The need is the move off PlotCore. The plot class that owns a plot-part rectangle pen is becoming GaltaVan.UI.Plots.Plot, and it now constructs the pen as a PenDescr with LightGray, 0.75 points. So this class has to live in GaltaVan.UI and speak GaltaVan.Drawing. I will rename LinePen to PenDescr and make it partial. DrawPen becomes HybridPen and PlotContext becomes GraphicsScale. The unit conversion goes through GraphicsScale.Convert, and the opaque calls become plain properties: Width, DashStyle, StartCap and LineJoin. LineColor and LineWidth become Color and Width. ToPixels becomes GetWidth, which fits what it returns. I considered keeping the old names as shims, but the surrounding classes are being renamed wholesale, so shims would only add noise.

The one place this is more than a rename is the unscaled pen. HybridPen has a constructor that takes only a color, which gives a single-pixel pen. So I will replace the -1 marker with a check for Width == 1 and rename the method GetSinglePixelPen to say what it returns. The comment on the shared slot needs the same update.

The edge case I want to watch follows from that. A scaled pen whose converted width comes out at exactly 1 now looks identical to the single-pixel pen in the width check. Before, -1 could never match a real device width. So GetPen may return a pen built by GetSinglePixelPen, which has no round cap or bevel join, and the reverse can also happen. I need to look at whether any caller mixes the two calls on one description, and keep this in mind when checking rendering.

Everything that used LinePen, DrawPen or PlotContext through this class also has to change: the plot, the axes, and any curve appearance that holds pens. Those are probably being renamed alongside. Tests should pin down four things. GetPen returns the same instance for a repeated scale and a new one when the scale changes the width. Setting Color or Width disposes the cached pen. The copy constructor yields a distinct pen instance. ClonePen never returns the cached pen. A test that alternates GetPen and GetSinglePixelPen at a scale where the width converts to 1 would show exactly how the shared slot behaves.